The scene builder keeps CharacterPosition switched off because its per-frame debug line would flood the captured game output that tests read. The component should run in the scene the way it does in the real game. Its debug logging should stay out of the output tests assert on, and tests should still be able to check that logging.

The Session helper sends Console.Out into a StringWriter named Output and restores the original writer in Dispose. Console.Error is left alone. The other test lines I plan expect the "[log] difference" text on the error stream and expect it missing from the normal output, so the debug logging probably goes to stderr. Session needs to capture stderr too, or that text leaks onto the real console and tests cannot assert on it. I will keep the original Console.Error, set a StringWriter named Errors in the constructor, and restore the original in Dispose the same way Console.Out is restored.

I will make Errors public so a test can read it directly. Adding a second Type-style reader for errors would be more than the tests need. After that, the line in the scene setup that sets keep.enabled = false, and its comment, can go. The character test should pin down that Type output has no "[log]" text and that Errors contains "[log] difference ".